The contour and triangle code is cluttered with explicit double casts on values that are already doubles: vertex Z heights, X and Y coordinates, point distances and the reference level. The casts add noise to formulas that are already hard to follow, such as slopes, reference distances, the slope percentage and the centroid. They also suggest that a numeric conversion is needed when it is not. I want these expressions to read plainly while every computed level, slope, point and crossing stays exactly as it is today, in line with the similar cleanup across the rest of the library.

The triangle routines do a lot of arithmetic on vertex coordinates. The contouring loop takes pairwise minima and maxima of the three Z heights (MINP1P2, MAXP2P3 and so on). The slope routine sorts COORDS by Z and works out declividadeOP and declividadeOP2, distp_ref2, the percentage decref and the centroid MIDTRI. Each of these expressions wraps its operands in (double) casts. The MIN and MAX lines just above the pairwise ones already call Math.Min and Math.Max on p1.Z, p2.Z and p3.Z with no cast. That shows the casts add nothing: the coordinate members are doubles.

The problem is readability, not correctness. The formulas are where a reader has to check the geometry, for example that decref is (ref_z − top Z) divided by the distance to the perpendicular foot, times 100. The casts make each formula about twice as long and hide its structure. They also hint that some operand might be an integer or a float that needs widening, so a careful reader stops to check something that is not a real issue.

The other approach the code suggests is to go the other way and add the casts to the MIN and MAX lines so the style is uniform. That would make the noise worse. Another option is to move the repeated pairwise min/max into a small helper, but that changes structure, which is more than this cleanup needs. I'm only dropping the casts and leaving every operator, operand order, parenthesis and literal as it is. That includes the 3.0 divisor in the centroid, so the expressions evaluate the same way.

Edge cases come down to whether each cast really did nothing. X, Y and Z on the coordinate types are doubles, and Distance returns a double, so those are fine. ref_z needs a look at its declaration. It is probably a double. If it were a float, subtracting a double Z would still promote the result to double. If it were a decimal, the uncast expression would fail to compile, so I can't miss that case by accident. NaN heights behave the same way through Math.Min and Math.Max whether or not the arguments are cast. Division by a zero distOP, distOP2 or zero-length perpendicular gives the same infinity or NaN as before. There is no integer division that could appear, because every operand stays a double.

The same kind of cleanup runs through the related files and should go in together. Convert.ToDouble wrapped around Math.Truncate can go, because Math.Truncate on a double already returns a double. That covers NSEGME, NUMPTS, SUBDIV and the dp step in the buffer sampling. Convert.ToDouble around Distance results in the closed-line seam checks can go as well. (Geometry) casts on the arguments to Difference, Intersects and Intersection in the buffer code are also redundant. In none of these places should the arithmetic change.

For tests, I want to pin down that outputs are unchanged rather than test new behaviour. That means contour segments for a few triangles, including negative heights where truncation rounds toward zero and a flat triangle where TOPO_PLANO applies. For the slope routine I'd check angref, decref and MIDTRI, using the documented example that a drop of 5 over 25 gives −20. In the other files, the arc and circle point counts and the dp sampling intervals should stay the same, including the documented case where a length under 2 gives an infinite dp and only the start is sampled.